When a payment program (the console acquiring tool or the Sberbank pilot caller) writes its result but keeps running, the worker eventually kills it. It then carries on while the killed process may still be shutting down and holding its files, so the sale can be lost or the exchange folder cannot be cleaned up. A sale the program has already reported must be kept. Once the worker moves on, the program must really be gone. Tests should cover both workers.

Both `ConsoleProcessingWorker` and `SbPilotCallerProcessingWorker` have a loop that calls `Kill()` on a program that has outlived its result and then breaks out right away. `Kill` only asks the OS to end the process; it does not wait for it to finish. The worker can therefore go on to read result files, or return, while the process still exists and probably still has handles open in the exchange or pilot folder. For a program that lingers after writing its answer, that is a race. Collecting the receipt can fail, and a later cleanup of the folder can fail too. I'll add `WaitForExit()` right after `Kill()` in both places, still inside the same try, so a failure there falls into the existing catch. I could poll `HasExited` or retry file operations afterwards, but waiting on the process handle is the direct fix and keeps the two workers alike.

The tests need a program that answers and then stays alive longer than the worker's 45 s wait. I'll set `PAYMENT_TOOL_LINGER` to 120 around each `Sell` call. The test tools probably read this variable, which still needs a check. I'll clear it in a finally block so other tests are not affected. Each test asserts that the returned sale still carries the expected receipt line ("SUM: 10.00 RUB" and "SUM: 5.00 RUB"). It then deletes the temp folder, which should only work once the killed process has released its files.